When the report's main data source has no fields yet (for example, only a query has been set), inserting a chart picks that empty source for its field suggestion. The chart should instead fall back to the first source that has fields, or to the default placeholder fields.

Today SuggestFields picks the source whose Name equals Document.MainDataSource. It uses another source only when no source has that name. A main source that exists but has an empty Fields list still wins. The first-with-fields fallback never runs, and the rest of the method works from a source that has nothing to offer. So the chart probably ends up with empty or meaningless field names instead of the defaults "Datos.Categoria" and "Datos.Monto".

The smallest fix is to also require Fields.Count > 0 when matching the main source. An empty main source then falls through to the first source with fields, and if there is none, to the defaults. I'll update the summary comment to say so. A test should add a single source named "Ventas" with a query but no fields and set it as the main source. After InsertChartCommand runs, the chart's CategoryField and ValueField should be the default pair.